The song score, mission score and group voice playback code keep one-use temporaries such as f1, temp and TestNumber. They add noise and an extra float step that hides the truncating cast. Tidy them into direct expressions. Scores and the voice sample played must not change.

Inside the totalHitButtons != 0 guard, the song score puts the hit percentage into a float, f1, and then casts it to int. The mission score code elsewhere does the same thing with temp before it clamps the result to 100. In the voice path, CurrentRomanjiInArraytoDraw is incremented and RomanjiDrawTime is reset. The StoredCharacter of that entry is then copied into an int, TestNumber, only to be passed to PlayVoiceSample. None of these variables is used again. I want to inline each one into the assignment or call, and I will not write a helper. The arithmetic stays in the same order, so truncation and the nearby comments still hold.

The risk is changing the order of evaluation. The voice call must still read the entry after the increment, and the division must still happen before the multiplication by 100, with the int cast applied last. The mission score clamp has to stay where it is. A test should pin known results: 45 hits and 5 misses give 90, a round with no misses gives 100, and the voice call gets the same StoredCharacter and CharacterSet as before.